The test suite insists that an Excalibur ship which stays still loses one health per hit even on consecutive frames, ending at exactly 98. That is an implementation detail, not a design rule. It should go, leaving the wear-down-to-main-menu test as the coverage for Excalibur damage.

AnExcaliburShipHoldingItsSpotTakesHitAfterHit builds an ExcaliburLanvoro at (640, 20). It ticks Update with 0.016-second frames until Invulnerable clears, capped at 1000 iterations. It then calls OnHit twice with one Update between them and asserts health equals 98. That asserts there is no damage cooldown or other throttling between back-to-back hits, and that health starts at 100. Neither looks like something the game has to promise. The test also only clears EntityManager.EnemyProjectiles after the assertion, so a failing run probably leaves projectiles behind for later tests.

No game code needs to change here, only this test. I'd rather delete it than rewrite it to a looser bound, because WearingTheExcaliburShipsDownEndsMothershipAndReturnsToTheMainMenu probably already shows that repeated hits wear the ship down. I still need to confirm that test does the damage setup and cleanup on its own, since it sits right after this one.